The adjacent-hero buff condition can pass wrongly. When two neighbouring units share the same hero id, each one counts toward the requirement, so the condition is met without every listed hero being present. Each required hero entry should be matched by at most one adjacent unit.

Right now the condition walks the slots around mySlot. For each unit there, it scans heroIdArray and stops at the first entry whose id equals unitData.id. It never records that an entry was already matched. So two adjacent units with the same id both hit the same index. Probably both then bump satisfiedCount, which is compared against the list. For a list of A and B, two A's next to each other can pass with no B at all. For a list holding A twice, any match always lands on the first A.

I'll keep a per-entry bool array, satisfiedArray, the same length as heroIdArray. It is allocated fresh at the start of each evaluation, so nothing carries over between calls. A match now needs the id to be equal and the entry not yet used, and the entry is marked once matched. With that, duplicate ids in heroIdArray each need their own unit, while the counting loop keeps its shape. satisfiedArray is referenced as a field through this, so I still need to check that the field is declared and fits the class. Tests should cover a required pair A, B with two A's adjacent (must fail), a required A, A with two A's (must pass), and repeated calls giving the same result.